The pivot table code that copies saved pivot settings onto its smart table still uses the old collection names: Styles, Properties, Measures and CellNotes. Those members are being renamed on the smart table, and the code has to compile and behave as it does now. Styles and properties keep being appended. Measures keep replacing what is there. Collected cell notes are copied and then cleared.

This block loops over the pivot table's own PivotStyles, PivotProperties, PivotMeasures and PivotCellNotes. It pushes each item's Style, Property, Measure or CellNote into mvarSmartTable through the members Styles, Properties, Measures and CellNotes. The smart table's collections are being renamed to PivotStyles, PivotProperties, PivotMeasures and PivotCellNotes, and its columns and rows become SmartColumns and SmartRows, probably so they stop colliding with the grid's own Styles and Properties members. With that rename the old member names will no longer point at the smart table's collections, so every access here has to follow. I only retarget the member names. The semantics stay as they are. Styles and properties are appended without clearing. Measures are cleared first and then refilled. PivotCellNotes is emptied after copying, so a later call adds only notes collected again.

The rename has to be carried through consistently. The layout builder, the clone path, data-bar setup and cell-note lookup all touch renamed members. Measure StyleName and DataBar references change too, to Style and PivotDataBar. The clone path still writes to smartclone.Styles and smartclone.Properties on the grid side, so those should stay untouched. A test should check that calling this twice appends styles twice, leaves only the latest measures, and does not copy the same cell notes again.